Several DocEntry data-loading helpers assign a result to a local variable only to return it on the next line, and some allocate objects that are immediately overwritten. Tidy these so each method returns its result directly, with identical behaviour, to reduce noise.

In this method, the code checks that the client's JSON data file exists under Template_path/Templates/Client/ClientId/Data. If it is missing, it calls FrmEntity's ReadJsonFile. It then reads the bytes, decodes them as UTF-8 and passes the string to ParseDataTableFromJson. The result sits in dtURM only so it can be returned straight away. The local adds nothing: it is not inspected, logged or reused. Returning the parse result directly reads better and matches the same cleanup I am making in the sibling loaders.

Behaviour does not change. Whatever ParseDataTableFromJson returns, including null, and any exception it throws reach the caller exactly as before. The file-existence check and the read stay untouched. The other sites get the same treatment: the two other JSON loaders, GetDistinctRecords, ExecuteQuery with its throwaway DataSet allocation, and GetRegisterList. Existing tests on these loaders should pass unchanged. No new test is needed beyond confirming that the returned table is the same for a known JSON file.